The test base class and the console program each build their own main camera and their own SoundManager prefab, with the same code copied in both places. If someone changes one, for example how placeholder clips are sized or which clips go into the sfx list, the tests and the program drift apart without anyone noticing. Tests should set up the camera and the sound manager prefab exactly the way the program does, so that the two setups cannot diverge.

Right now `Program` has a private `Camera()` helper. The SoundManager prefab is registered inline in the program's setup method: it collects the names under `SoundList.MUSIC` and `SoundList.SFX` through `Names`, makes placeholder `AudioClip`s, and gives the manager `music` plus an `sfx` list that also holds the music clips. `GameTest` repeats all of this in `MainCamera()` and `SoundManagerPrefab()`. It even re-declares the name extraction as a lambda that copies `Names`. The copies match today, but only by hand.

I'll make `Camera()` public and move the inline prefab code into a public static `SoundManagerPrefab()` on `Program`. The setup method will call it at the same point, after the scene and sound callbacks are hooked up. `GameTest.MainCamera()` and `GameTest.SoundManagerPrefab()` then become one-line wrappers around those two methods. I'm keeping the wrappers instead of calling `Program` straight from every test, so existing tests don't change and the base class still reads as the test vocabulary. I considered a shared helper class that both sides use, but the program already is the source of truth, so having the tests point at it is simpler.

The method bodies have to stay exactly the same: stereo 60-second music clips, mono 1-second sfx clips, and music appended to sfx. Clips are still created eagerly before `Host.Prefab` is called. A test should check that the prefab from the test helper holds a clip named after every `SoundList` entry, and that music names also appear in `sfx`. A second test should check that `MainCamera()` still produces an object tagged "MainCamera" with a `Camera` component.